The email list in the Sources tab numbers its pages from zero, while the backend counts pages from one. As a result, the list asks the backend for the wrong page: opening a source, running a search or going back to the start does not reliably land on the first page of emails. Jumping to a specific email can also break when its source cannot say which page the email is on. The list should use the backend's one-based pages throughout, show the correct "Page X of Y" label, and enable the previous and next buttons correctly at both ends.

Right now `page_number` starts at 0 and is reset to 0 when the selected source changes and when Return is pressed in the search box. The previous-page handler clamps at 0. `LoadPage` passes `page` straight to `BeginTaskGetEmailUids`, then adds one for the label. It enables previous when `page_number > 0` and next when `page_number + 1 < pages`. The backend counts pages from one, so every request not taken from `GetEmailPageNumber` is off by one. The first screen probably asks for a page the backend does not treat as the first one. Also, when `uid_to_show` is set, `GetEmailPageNumber` answers 0 for a source that cannot work out the page, and that 0 reaches the request unchanged.

I could keep zero-based numbering in the UI and add one only at the call site. But `page_number` also takes values from `GetEmailPageNumber`, which already speaks the backend's numbering. Mixing the two would mean converting in several places. It is simpler to make the field one-based everywhere. That means initialising and resetting it to 1, clamping the previous-page handler at 1, and printing `page_number` as it is in the label. Previous is enabled for `page_number > 1` and next for `page_number < pages`. Since `pages` is already at least 1, an empty source shows "Page 1 of 1" with both buttons disabled. I wrap the `GetEmailPageNumber` result in `Math.Max(1, …)` and add a short comment, so the "unknown" answer falls back to the first page. The next-page handler probably just increments and needs no change, but I still need to check it. Any other place that reads `page_number` also needs a check for zero-based assumptions.

A test should pin down several cases. Selecting a source requests page 1. Pressing previous on page 1 stays on page 1. The next button is disabled on the last page and on a single-page result. Showing a uid whose source answers 0 requests page 1, and a real page number passes through unchanged.